Looking up a daily exchange rate only works for EUR, USD and GBP. Any other currency, such as CHF, silently gets the EUR column's rate, which is wrong. Each currency should get its own rate, and a currency the rate table does not list should get no rate at all.

Today `KursWalutyDnia` splits `KursyWalut` into lines and picks the rate column from a hard-coded mapping: EUR 8, USD 2, GBP 11, with every other code defaulting to 8. So a CHF row quietly receives the EUR rate, and so does a currency that is missing from the table entirely. That is a wrong number, not a visible gap. The header row already names each column with the currency code, prefixed by a unit such as "1USD" or "100HUF". I'd rather find the column there than grow the mapping, which would break whenever the table layout shifts.

My plan is to split `words[0]` on ';', strip the leading digits from each header cell, and compare the result to `Waluta`. If nothing matches, the function returns an empty string instead of guessing. Multiplier units like 100 are only stripped for matching here; whether the callers account for them probably still needs a look. The rest of the scan, which stops at the first empty line, stays as it is. The tests should load a CHF row and check that it gets its own rate. They should also load a NOK row and check that it gets an empty rate, with the row count raised to six.